The line factory no longer builds against the current interactive options API. It still uses the old option category names and the old cancel event name, and it imports the interactive context the wrong way. It needs to build again, and each option must appear under its correct category.

Today this file imports `lorlaZa.graphicInteractiveContext` as if it were a namespace. It is probably a static class now, so its members have to come in through `using static`. `ControlCategories` probably comes from `zendaZa.Interactive.Options`, which needs its own import. The nested option that relays `PreTransform(TransformVertexPositionEventArgs)` still reports `ControlCategories.Transform`. That category should be `PreTransform`, since the class only relays pre-transformation. The sibling option classes are moving to `Height`, `Construction` and `PreTransform` in the same way, so the categories stay consistent.

`OnRequestConstructionCancel` raises `ConstructionCancelingClick`. That event name probably changed to `ConstructionCancelled` in `ILineFactoryEvents`, and this call must follow it. The null-conditional invoke stays, so a cancel with no subscriber is still harmless. Other subscribers to the old event name probably need updating too, and that still needs a look. A test should check that a cancel request raises `ConstructionCancelled` exactly once. It should also check that the relay option reports the `PreTransform` category.